The Ultra settings screen has an item that asks the user to disable battery optimisation for the app. Tapping it should open the system prompt to leave the app out of battery optimisation. Once the user allows it, the item should go away. The current behaviour in this flow falls short of that and is not tested. Job 36 should cover it alongside fetching permissions and blocking notifications.

In the Ultra settings test, Job 36 reaches the settings with "wait 1", "tap 2", "tap 36". It then checks that "Fetch permissions" (tap 4) returns home with the "Farm Gate" label, and it checks the per-device and all-device notification blocking paths. Nothing covers the battery optimisation item, which is probably tap 14. Tapping it should raise a system prompt whose text starts with "Let ". Accepting it with tap 1 should leave a settings screen without "Disable battery optimization". I will make the app's behaviour match that, probably by rechecking the exemption when the screen comes back, and extend this test to pin it down.

In the test I use RunAll so I can read the output after "> tap 14" and confirm the "── system: Let " line really came from that tap. I use Phone.Last to check that the final screen no longer lists the item. Earlier screens still list it. I also rename the test and update its comment to include battery optimisation, and I leave the notification steps as they are.